In the code that applies each row's "areaIsUsed" flag to the scanned data entity, the local variables holding data rows have meaningless names like row11 and row1. That makes it hard to tell which row belongs to the mark category and which to an individual area. This matters most in the loop that also reads mark-unit values from the area's row. The names should say what each row represents, and behaviour should stay exactly as it is.

For the markArea, barcode_NW7 and qrcode read types, the code takes dataTable.Rows[dataTableIndex] as row11. It reads its "areaIsUsed" column into categoryIsUsed and passes that to SetIsUsed for MarkCategory, then advances dataTableIndex. In the other branch, the loop over areas takes dataTable.Rows[i + dataTableIndex] as row1. It reads "areaIsUsed" for the MarkArea flag, then reads each markUnit's markValue column from that same row for the MarkUnit flags. The names row11 and row1 carry no meaning, and the numbering is unclear. Because they look alike, it is easy to misread which row the mark-unit lookups use. I'll rename them to categoryRow and areaRow, which match the existing categoryIsUsed and areaIsUsed variables.

This is a rename only. Indexing, column names, and the order of SetIsUsed calls stay the same. I must update every use of row1 inside the nested markUnit loop, or the code won't compile. Both variables are local to their branch, so nothing else depends on them. I'm doing the same kind of cleanup on dummyTbl, tempScore2 and intHensyu1 in other modules, so the naming stays consistent. No new test is needed beyond what already exists. If there is one, it should still show that category, area and mark-unit flags come from the same rows as before.